Debug tracing in the form classes goes through several different helpers: `dbg`, `dPrint`, `_dPrint`, and `Dbg.PrintLine`. That makes trace output hard to control or filter in one place. All of these diagnostic prints should go through a single shared debug printer, and the messages they emit should stay the same.

In this form class, `refreshMe`, `FixLayoutOrder` and `InitDiag` each log through a local `dbg` helper. The logged values are the indented name, the word "here", and the named pointer rectangle of `_this_`. Sibling forms do the same thing through `dPrint` or `_dPrint`, and `MyBase` uses `Dbg.PrintLine` with `Dbg.sprintf`. Because each class has its own helper, there is no single switch or sink for trace output. I'm replacing each call with `MyDebug.DPrint` and keeping the message strings exactly as they are. That is simpler than keeping `dbg` as a wrapper that forwards to it, because a wrapper would leave the per-class indirection in place.

This file likely needs `DebugStuff` in scope for `MyDebug`, as the other files do, and that still needs a check. After the change I should search for any leftover `dbg` calls. Then I can decide whether the old helper can be deleted or is still used elsewhere. There is nothing behavioural to test beyond confirming that the trace text comes out unchanged and that the build succeeds.